The common base for our result charts gives the host very little to work with, and COM hosts are the worst off. A host cannot tell a chart which project it belongs to. It cannot pass in the working calendar, and from COM it can only send that calendar as XML. It cannot show that a result is still being computed. It cannot put a message such as a failure reason in place of the chart. When the requested target is not in the result collection, the chart simply comes out empty and gives no explanation. Every chart, and the tabbed multi-chart control, needs all of this.

Today the base result control holds the loaded data: the revision dates, the list of multiple results and the latest result. Its FillControl calls FillDefinitiveControl and then ForceInvalidate on whatever GetControl returns. That is the whole contract with the host. There is no project name, no calendar, no busy state and no way to show a message, and a target that resolves to no result is painted as if nothing were wrong. The tabbed multi-GUI control now pushes the project name, loads and the COM calls to every page's GenericBaselineResultControl. So these entry points belong on this base class and not on the individual charts.

For the calendar I keep one virtual SetCalendar(WorkingCalendar) that stores _workingCalendar, so a chart that needs to recompute can override it. The other two overloads only convert and then call it. The XML-entity overload builds the calendar through PortfolioDeserializer with an IntervalBasedWorkingCalendarFactory. The string overload, which is the COM form, first deserializes the XML with Serialization.DeserializeFromString. I pass null as the deserializer's first argument. I still need to check that deserializing a lone calendar never touches that argument. UseCalendar is a plain virtual flag, so charts can react when it is set.

For the busy state I put a MarqueeControl into Controls in the constructor and keep it hidden. StartProcessing sizes it to ClientRectangle, brings it to the front and starts the animation. FinishProcessing stops and hides it, and then sets NotAvailableMessage and ShowNotAvailable on the graphic control. A null or empty message clears ShowNotAvailable, so FinishProcessing() brings the chart back. I could have let each chart draw its own busy and message states, but the graphic control now paints these messages centrally. Putting the switch in one place keeps the charts consistent. One edge case is a resize during processing: the overlay keeps the bounds it had at start. That is probably acceptable for now.

FillControl gains two things. It calls SetButtonVisibility with the result before filling, so a chart can adjust its buttons; the default does nothing. It also sets ShowTargetNotFound when _riskResult is null and _currentTarget is not Guid.Empty. An empty target means the project itself, so a missing project result is not reported as a missing target. In the graphic control's paint, target-not-found takes precedence over not-available, and either one replaces the chart.

The smaller additions follow. ProjectName invalidates on set. DrawControl fills the background and draws the name at 4,4, and OnPaint calls it. SetControlSize goes through InvokeMethods so a COM host on another thread can resize the control. Menu and HasSomethingToShow are virtual defaults: null, and "has a result". Charts will override them where it makes sense. The new usings for drawing, the XML export parsers and the time utilities come with these additions.

Tests should pin down several behaviours. FillControl with a non-empty target and no result sets ShowTargetNotFound, and with an empty target it does not. FinishProcessing with a message sets both the message and ShowNotAvailable, and FinishProcessing() clears them. StartProcessing leaves the marquee visible and covering the client area, and FinishProcessing hides it. The string and XML SetCalendar overloads reach an overriding SetCalendar(WorkingCalendar) with a deserialized calendar. Setting ProjectName on the multi-GUI control reaches every page.